Constructing a MehanickaVentilacija or Prozracivanje from an Id that has no matching row throws a NullReferenceException while the object is still being set up. In that case no parent Ventilacija is attached, and registering the object's warnings and errors needs the zone name. Such objects should still construct cleanly, keep their defaults, and carry the usual inactive error entries (MEHV_01 and the rest, PROZ_01), which then simply name no zone. Code that loads by Id, including tests that use an id such as -1, must not crash because a row is missing.

InitializeErrorList in MehanickaVentilacija registers MEHV_01 through MEHV_09 as inactive warnings, each tagged with this.Ventilacija.Zona.NazivZone. A comment there says outright that it needs Ventilacija.Zona to be set. Prozracivanje does the same for PROZ_01, though it registers it as an error rather than a warning. This runs during construction. When the object is loaded by an Id with no row, nothing assigns Ventilacija, so reading .Zona throws and construction fails. Nothing is wrong with the error codes themselves. The problem is only that building the zone-name argument assumes a parent that isn't there.

One option is to skip InitializeErrorList, or return early, when Ventilacija is null. That would leave the object with no error entries. CheckObjectValidity later switches these codes on and off, and it probably expects them to be registered already, so a missing entry could break it too. The smaller fix is to keep registering every code and let the zone name be null when there is no parent. A null-conditional on Ventilacija (this.Ventilacija?.Zona.NazivZone) does that. I only guard Ventilacija, not Zona. The reported case is a missing parent, and a Ventilacija that exists without a Zona would be a separate bug that I don't want to hide. AddError has to accept a null zone name. It probably just stores the value, but that still needs a look. I'll also replace the stale comment with one that says what happens for an Id with no row.

The same fix is needed in Prozracivanje for PROZ_01, or the crash just moves to the other class. I should also check whether CheckObjectValidity or anything else reached during construction dereferences Ventilacija without a guard, since the test below will expose that if it does.

Edge cases: I'm not changing the error type, the category text or the inactive flag, so a normally loaded object registers exactly the same entries as before. A later assignment of Ventilacija won't rewrite the zone name stored in entries made before it was set. That is acceptable for objects that have no row anyway.

The test should construct both classes with an id of -1 and call UnsubscribeEvents so nothing else fires. It should then assert that Ventilacija is null, which shows the defaults were kept, and that ErrorList.GetError returns a non-null entry for PROZ_01 and for MEHV_01. That pins down both properties: construction no longer throws, and the codes are still registered rather than skipped.